Walkway strips are not joining across short gaps, and strip ends stop short, even where the ground between them is the walkway's own ground. Strips should bridge those gaps and extend across their own walkway ground, so rows come out continuous instead of broken into fragments.

When a ground grid is given, the strip-joining pass only bridges a gap over 1 if the midpoint classifies as WalkwayClass.Walk. The end-extension routine has the same dependency. It returns at the last good point unless the first probe is Walk, and its loop only skips past Walk cells. The ground classifier returns WalkwayClass.Own for the walkway's own ground, and probably no longer reports Walk there. If so, every real gap is rejected and every extension stops at once. Gaps of 1 or less still join, because they are never checked against the ground. The fix is to compare against Own in all three places, not to make the classifier emit Walk again, since Own is what the ground code now reports.

In the same pass, WalkwayGround.Flush should list Aisle rather than Paved. That keeps it in line with the EdgeKind comment (aisle, bay, painted, refuge) and lets the extension loop break on aisle ground. Other Walk or Paved references elsewhere still need a look. Tests should check two things. Two collinear strips with a gap over 1 over Own ground join, and the same gap over other ground does not. An end extends across Own cells and stops at a flush class such as Aisle.